The kinematic-parameter calibration states now use names that say whether a calibration exists and whether it is valid, and the camera code has moved to these names. The routine in the P20 scanning code that traces the calibration state of angle, offset, range, incline, camera, pinhole projection and distortion still uses the old names, so it no longer fits. It should trace the same things as before under the new state names. The missing-calibration entries should stay silent, and the pinhole entry should still be reported at the normal level only for a valid calibration with default OP1/OP2.

The tracing routine first works out whether OP1 and OP2 still hold their defaults, 971.4451 and 905.0239, using an epsilon comparison. For each of kinAngValid, kinOffValid, rangeValid, incValid, camValid and ImageDisplacementVectorsValid it writes a line at TraceLevel, unless the state is KinParamsState.NotAvailable. The pinhole line is special. If pinholeCamProjectionValid is OK and both offsets are the defaults, it is written at TraceLevel with OK. Otherwise, if camValid is available, it is written at Information level with the actual pinhole state.

The state names have moved. The simulated camera now compares camValid to KinParamsState.ValidCal where it used Calibrated before. That suggests the enum has probably been reworked around a no-calibration value and a valid-calibration value. So NotAvailable becomes NoCal, and OK becomes ValidCal in both places on the pinhole branch: the comparison and the value passed to the trace.

I am renaming rather than changing the conditions. The meaning of each check is the same: skip what has no calibration, and treat a valid calibration as the good case. If OK and Calibrated really collapsed into one ValidCal, the pinhole check now also accepts what used to be called Calibrated. That is probably intended, but I still need to confirm against the enum. I also need to check whether the enum has any other value that used to be OK or NotAvailable. Other users of KinParamsState, and the ICameraStates rename from OPCM_CAM_READY to Idle, must follow the same way or the build breaks. I will search for every remaining use of the old names.

A test should feed in KinParams with a mix of states. A NoCal parameter should produce no line. Any other state should be traced with its value. The pinhole line should appear at TraceLevel with ValidCal only when the pinhole state is ValidCal and both offsets are the defaults. Otherwise it should appear at Information level, and only if camValid is not NoCal.